The random number helper used for the Diffie-Hellman exchange does not spread its results evenly. Because it reduces a random value by remainder, small results come up more often than large ones whenever the range is not a clean fraction of the bytes drawn. Separately, CalculateB and CalculateKey give wrong answers when a generator, exponent or modulus with its top bit set arrives as a negative BigInteger. Its value is reassembled in the wrong byte order. Both should work: every value below max should be equally likely, and such inputs should be read as the unsigned numbers they encode.

Right now GetBigRandomNumber fills randomNumberBytes from CryptoServiceProvider, reads them as a big-endian unsigned number, and returns randomNumber % max when the value reaches max. The buffer is probably sized to max's byte length, so with max 200 and a single byte, the raw range 0 to 255 wraps. The values 0 to 55 then have two sources each and come up about twice as often as the rest. That is the skew I need to remove.

My plan is rejection sampling, not widening the buffer. I compute limit as 256 to the power of the buffer length, divided by max and multiplied back. Any draw at or above limit is redrawn, so what is left is a whole number of copies of the range, and the existing remainder step becomes uniform. Extra bytes would only shrink the bias, while redrawing removes it. When the byte range is already a multiple of max, limit equals the full range and nothing is ever redrawn. This relies on the buffer being at least as wide as max; if max were larger, limit would be zero and the loop would never end. I need to confirm how the buffer is sized. The loop also expects max to be positive.

For the negative inputs, both CalculateB and CalculateKey turn the value into bytes with ToByteArray and hand them to AsUnsignedBigInteger with Endian.Big. ToByteArray gives little-endian two's complement bytes, so the order is reversed and the rebuilt modulus or exponent is a different number. Reading with Endian.Little fixes it and keeps the intended unsigned value. Positive inputs keep going straight to BigInteger.ModPow as before. I should probably check other callers of AsUnsignedBigInteger for the same mismatch.

Tests should pin both fixes. For the byte order, build a BigInteger from bytes 0x0B, 0x80, which reads as -32757. Then check that CalculateB and CalculateKey match ModPow with the modulus 0x800B. For the distribution, draw 2000 values below 200 and count those under 56. About 560 are expected once the skew is gone, and a band of 440 to 680 catches the doubled rate while staying stable across runs. The existing range check on draws below 1000 stays.